Clicking a call history row that already has its popup open opens a second popup. The first one stays on screen but is no longer tracked, so it can't be closed or managed properly. Clicking the same row again, including the clicks a double click raises, should bring the existing popup to the front.

The history popup method builds a new CallPopupViewModel and window every time it runs. It shows the window and then stores it in _popupWindows under "history-{entry.Id}". If a window is already stored under that key, it gets overwritten without being closed. The old window stays visible, and ClosePopup no longer knows about it. A double click makes this worse because it raises the click as well, so one gesture can stack popups.

I'll compute historyId before creating anything. If _popupWindows already holds a window for that key, I activate it and return, which matches what ShowPopupForCall does for live calls. That is a better fit than closing the old window and replacing it, which would throw away whatever the user had in the popup and cause flicker. It also makes a repeated click cost nothing. The lookup runs inside the dispatcher callback, so it probably doesn't race with ClosePopup removing the entry, though it's worth checking that ClosePopup also runs on the UI thread. A test should click the same entry twice and assert that the second click creates no second window and leaves exactly one tracked entry.